Across the report and picklist data-access code, every call to the generic `ExceuteSelectQuery<T>` (and its same-session variant) is followed by an explicit cast to `List<T>`. The cast often spells out the fully qualified DTO type. The generic call already says which type it returns, so the cast adds noise, makes long lines harder to read, and hides mistakes behind a runtime conversion. I want these call sites to take the typed list straight from the query helper, with unchanged results, paging and serialization, so future reports do not copy the pattern.

Today, in this file, the prescription-with-register report, the prescription location picklist and the entity-based pending allocation report each call `GenericLazyLoadingFrameDAL.ExceuteSelectQuery<SomeDTO>` and cast the result to `List<TalraVia.DTO.MMReports.SomeDTO>` before assigning it to a variable already declared as that list type. The first and third pass `FirstNumber`/`MaxResult` for paging and serialize the list to JSON. The picklist passes -1, -1 and returns the list. Each commits after the read. The cast probably exists because the helper once returned a looser type. Once the generic helper returns `List<T>`, the cast is an identity conversion and can go. I still need to confirm the helper's signature in the frame DAL before relying on that.

I prefer dropping the cast over other options. Calling `.ToList()` would allocate a copy of every page for nothing. Switching the declarations to `var` would hide the type without removing the real redundancy. Plain assignment keeps the declared types, so the compiler checks the assignment instead of a runtime cast. A null return behaves the same either way: a cast of null and a direct assignment both yield null. The arguments, the `SerializeJson`/`SerializeJosn` calls and the commit order all stay as they are.

The same pattern appears in many other data-access classes: pending schedule and analysis, pending allocation summary through `ExceuteSelectQuerySameSession`, the MMHead detail picklist, DutyTax, and the production reports and entries. Those get the identical cleanup so the codebase is consistent. Any caller of the helpers that still casts to a different collection type would need a look. The main check is that everything compiles without the casts. A test should pin down that each report returns the same rows and paging as before, and that the JSON-returning reports serialize identical output.